Weapon firing code spawns projectiles with an explicit GameObject cast on every Instantiate call, and the same redundant cast or "as GameObject" pattern appears in the explosion, ship and sound scripts. I want this noise removed consistently, without changing spawning behaviour.

In WeaponLazer, WeaponBeam and WeaponBeamGreen, each shot casts the result of GameObject.Instantiate on AllPrefabs.enemyLazerBullet, enemyBeamer or enemyBeamerGreen to GameObject, then fetches the Bullet or Beamer component. If those prefab fields are typed GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing and only triggers redundancy warnings. I'm dropping it rather than keeping the "as GameObject" style, because "as" would silently turn a wrong type into null, and the explicit cast is simply dead weight.

I still need to confirm the three AllPrefabs fields are declared as GameObject. If any were typed Object, the generic overload would return Object and the assignment would stop compiling. The same cleanup applies to Explosions.show, Ship's two gun spawns and the Sounds play methods, so the project stays uniform. Nothing at runtime should differ. A smoke test would fire each weapon and check the spawned object still carries its Bullet or Beamer component.